After the touch keyboard dialog (and the list picker) closes through OK or Exit, the main window can be left disabled and unusable. The caller should still get the user's input, and the owner window should come back enabled and ready for the next step.

Today the keypad's OK and Exit handlers set mbInputOK, focus txtKey and then call Me.Hide(). The class summary says Hide is what ends ShowDialog while keeping the instance and its text alive. The modal loop does exit, but hiding a modal form is probably not the path WinForms expects. The likely result is that the owner is not re-enabled cleanly, which fits the symptom of a dead main window. The idiomatic way to end ShowDialog is to set DialogResult. That also hides the form without disposing it, so the text stays readable after the dialog returns. So I'll set OK on the OK button and Cancel on Exit, keep mbInputOK as the value the Show functions report, and update the summary to match.

I'm not switching to Close(). It would work, but it is a less direct statement of intent. One catch is that setting DialogResult does nothing on a form shown modelessly. The summary says every Show function opens the form modally, but I still need to confirm each one uses ShowDialog. The list picker's Exit button and its non-grid pick path use the same Hide pattern, so they change the same way. Its pick path can return OK just as the grid branch already does. For tests, each restore scenario should actually show fmMain, drive these dialogs through the helper, and then assert that lMain.Enabled is True.